The child-frame and splitter helpers in this file call terse, meaningless helper names: fyn, fxs, fxr and fyt, and etg, dym, ffb, eui and erc for the view runtime classes. That makes it hard to see which view class goes in which pane, or what GetActiveViewKind actually tests. Other parts of the module are already getting descriptive names. I want the call sites here to read as what they do, so a maintainer can follow pane lookup, kind checks and window enabling without looking each helper up. Behaviour must not change at all.

Right now the helpers in this file work, but they read badly. CSplitterWndEx3_CreateView picks a runtime class per row: etg() for row 0 and dym() for every other row. CChildFrame_GetActiveViewKind asks fxs for the active view and falls back to fyn on the splitter at offset 1792, pane (0,0). It then runs fxr against etg, ffb, dym, and finally eui or erc, giving 0 to 3. The GetBradetoView, GetMainView, GetCurvesView, GetNotesView and GetScriptView accessors all pair fyn with AfxDynamicDownCast on one of those class getters. The dialog update routine calls fyt three times with the enable flag. Even the summary comment on CreateView names etg() and dym(), which tells a reader nothing.

The need is readability only. From how they are used, the short names map like this. fyn returns a CWnd* from a splitter, row and column, so it is CSplitterWnd_GetPane. fxs gets the frame's active view, so it is CFrameWnd_GetActiveView. fxr is a kind test returning nonzero, so it is CObject_IsKindOf. fyt takes a window and a flag, so it is CWnd_EnableWindow. The class getters follow from the accessor each one feeds. GetMainView downcasts to etg, which makes it CPictureView. GetCurvesView shows dym is CCurvesView, GetBradetoView shows ffb is CBradetoView, GetNotesView shows erc is CNotesView, and GetScriptView shows eui is CScriptView. I name the getters Class_GetThisClass. That fits the MFC convention for a static runtime-class accessor and leaves room for the GetBaseClass and GetMessageMap names being used on CMainFrame elsewhere.

I could add wrapper functions with the new names and leave the old ones in place. That would leave two names for each helper and keep the cryptic ones spreading. Renaming at the definitions and updating every caller is cleaner, and it matches the renames going on elsewhere in the module, such as CMainFrame_GetBaseClass and CWnd_FromHandle. Those are whole-name swaps too.

The edits to this file are mechanical: every call site changes its callee name, and nothing else moves. The offsets 1520 and 1792, the pane coordinates, the row test in CreateView and the order of the IsKindOf checks all stay the same. That order matters, because a derived class could match an earlier check. Keeping the order keeps the results. The CreateView summary comment also needs updating so it names the new getters and stays accurate. The one odd case worth keeping as it is: CreateView ignores pViewClass altogether, and the comment already says so.

Other things still need doing. The definitions of these helpers have to be renamed wherever they live. Every other caller across the module also needs a look, because the names are module-wide and a missed caller will fail to compile. That failure is useful, since no reference can quietly go stale. I also have to check that none of the new names clashes with an existing member of Module1.

Since behaviour does not change, the build is the main check. Beyond that, a test should pin down that GetActiveViewKind still returns 0 for a picture view, 1 for Bradeto, 2 for curves and 3 for script or notes. It should also check that CreateView still builds a picture view in row 0 and a curves view in other rows, whatever class is passed in. Finally, it should check that the notes and script accessors still return null when pane (1,0) holds the other type.